The SIL proof test plugin has only one automated check: the current loop test runs to its summary on the simulated SIL device. Nothing pins down how each proof test grades its readings, so a wrong tolerance or rounding rule would go unnoticed. The other tests, the read cycle, the refusal during continuous reading, and the handling of a write-protected device are also unchecked. I want tests for all of these against the simulated device (14/118/16), including the pass/fail limits at their exact edges. These are safety proof tests, and a wrong verdict matters.

Today this test class has one fact, CurrentLoopTestRunsToItsSummary. It joins the plugin to a SimulatedBus for "14/118/16" and reads it with bus.Host.Read. It then clicks the current loop link, enters 20.66 and 3.28, answers "No" to turning write protection back on, and asserts Success. A GetModel helper reaches into the private _presenter field. That proves the wizard can be driven end to end, but it says nothing about the limits a reading is graded against. It also leaves out the pressure, temperature and alarm tests, the write-protect path, and what happens while continuous reading is on.

I want one test per behaviour. The read cycle should leave an Mpc5Device with product code "APC-2000ALW SIL" that reports IsMpc5Rev21OrNewer. I would join through plugin.GetReadCommands run by the host rather than Host.Read, so the tests use the same commands the plugin asks for. Whether the bus answers everything those commands need still needs a look. The current loop happy path should also show that passing unlocks linkPressureMeasurementTest. The pressure wizard first runs the PV zero wizard, which the script has to step through. The alarm test has to wait for the "device answered" text before it moves on, and passing it should set FinishTests.

For the grading limits, I use two approaches. The current loop compares the entered value with the device's own PvIret reading, and the rule is under 0.16 mA after rounding to three decimals. I pin that through the real wizard with 20.819 passing and 20.820 failing, because the reference comes from the simulated device. A failure adds the extra "trim the output now?" question and puts a "!" key in the report summary. The pressure rule (within 0.012 mA of 4, 12 and 20) and the temperature rule (SV, TV, FV within 5 °C of the reference) depend only on their models. For those I build each SummaryStep directly with null views and check the ProofTestModel status. Driving the full wizard for every boundary case would be slow and fragile. The inputs are picked just inside and just outside each edge: 4.011 passes and 3.988 fails, 12.012 and 19.988 fail, and 25.1 and 14.9 fail against 20. One full pressure run with 20.050 should fail and show "!20.050 mA" in row 3 of the summary.

Continuous reading is a plugin visitor. I use a small IHartProcessVariablePluginAPI fake whose ContinousReading is true. The click should bring up a message box with MainPresenter_ContinousReadingMessage and leave the temperature test NotRun.

Write protection is the riskiest path. I protect the device first with Command247 and code 00-00-00-00. The security code dialog should come before the wizard, a wrong code should be asked for again, and answering "Yes" at the end should set WriteProtectCode back to 1, read back with Command15.

This needs support elsewhere, probably. The Script helper needs OnStep and a predicate-based On. SimulatedBus needs a ReadBack overload that takes a device mapping. The simulator has to report the product code, the temperatures, the alarm silence and a working Command247. I also replace GetModel with a generic Field helper and a Model shortcut, and I pull the shared current loop steps into a CurrentLoop script builder.